The Bluetooth device picker overlay gets its theme from the view model's local settings. The other picker view model already resolves the theme differently. Both should take the theme from the app's shared theme service, so the overlay matches the current app theme and behaves the same everywhere it is used.

Today, InitWithArbitraryData reads OverlaySource from ArbitraryData. It then calls BluetoothDevicePickerViewModel.ChooseAppTheme with OverlayScreen and this.LocalSettings, so the theme comes from the view model's settings object. A related picker view model passes a themeService field into ChooseAppTheme at the same point. The two sources can differ, and I want a single source. I resolve IThemeService through Mvx.Resolve at the call site in both places. I am not adding a constructor parameter, because that would change the constructor signatures and every place that builds these view models. ChooseAppTheme itself has to accept an IThemeService, which probably means changing its signature elsewhere. The Shire.Core.Extensions import likely supports that.

Resolving from the container means IThemeService must be registered before InitWithArbitraryData runs, or Resolve will throw. The existing comment still applies: ArbitraryData is cast with "as", so a missing or mistyped payload throws a NullReferenceException before the theme is chosen. A test should register a stub IThemeService and check that AppTheme follows it for a given OverlaySource.